The stored-procedure calls that the service models build by string concatenation pass the session identifier into `@SessionID` as bare text. This covers the PlotOwnerShipAttachmentType navigation actions (All, First, Last, Previous, Next) and many other models. When the session ID is not a plain number, the generated EXEC text is malformed and the call fails. Without a session there needs to be a proper SQL NULL. Every such call should send the session ID as a quoted string literal when present, and as NULL when absent, so these screens keep working no matter what form the session ID takes.

Each of the five PlotOwnerShipAttachmentType builders in this model returns an " exec " string against `SysDataSP`. `@UserFK` comes from `GetSessionValue(Sessions.UserEntryID)` and `@SessionID` comes from `GetSessionValue(Sessions.SessionID)`. Both are appended with no quoting. Next come `@Action` as a hard-coded quoted literal, `@Search` through `valNull`, and then either `@PageNo` or `@SearchEntryID`. For a numeric user key, bare text works. For the session ID it only works if the value happens to be a valid bare token. Anything with letters, hyphens or similar characters produces invalid T-SQL, and a missing value produces an empty slot instead of NULL.

The fix is to wrap the session value in a helper, `MyCode.Utils.SingleQuotesExceptNull`, that puts single quotes around a real value and emits NULL unquoted when there is none. I need to confirm that this helper exists in `MyCode.Utils` with exactly that behaviour, or add it. I also want to check how it treats an empty string, and whether it doubles embedded single quotes. I leave `@UserFK` alone, because it is a numeric key and quoting it is not what this task asks for.

The code suggests an alternative: reuse `valNull`, which already takes a string and an `isNumeric` flag. I prefer a helper whose name states the intent. I am not certain `valNull`'s non-numeric path treats a session value exactly the way I want, for example whether it maps empty to NULL, and its search-parameter semantics should stay separate. That still needs a look before I settle on it.

The same bare pattern appears in many other model files. They use named parameters like `@SessionID =` and `,@SessionID=`, verbatim multi-line strings, interpolated `$@` strings, positional `String.Format` slots, and the `_sp` builder that uses `QuoteProcedureName`. Some reference the class as `ErpWeb.Services.MyCode.Utils` or `Services.MyCode.Utils`. Every one of them needs the same wrap, or those screens will still break. A project-wide search for `GetSessionValue(Sessions.SessionID)` should find them all. The `String.Format` call already quotes slots 11 and 12 itself, but not slot 2. Wrapping the argument is the right fix there too, rather than editing the format string.

A test should build each of these strings with a non-numeric session ID and assert that the `@SessionID` value appears as a single-quoted literal. It should also assert that a missing session value yields the bare word NULL. It should confirm that the rest of the command is unchanged: `@UserFK`, the `@Action` literals, `@Search`, and `@PageNo`/`@SearchEntryID`. If the helper escapes quotes, one more case with an embedded apostrophe should pin that down.